VersionCheck2 has no check for the case where the client already holds exactly the versions the center offers. In that case it should only show "新しいバージョン情報はありません。" and never offer an update. A regression here would push needless update prompts on users.

The existing tests in CenterServiceTests cover a newer client folder and a newer master version. One of them, VersionsAreComparedPartByPartAndOnlyNewerMastersAreAsked, checks that only newer masters are asked about. No test covers the plain "up to date" case. I don't yet know whether VersionCheck2 handles that case correctly today, so I need to look at its comparison path. The risk is that an equal version is treated as new, or that an extra dialog appears before the final message.

My plan is to set T070VerInf.update_ver for member M0001 and PC P01 to the versions the test data's center holds: '1.1.0' for ver_sbt '06' and '20250601000000' for every other type. I'll do this with one CASE update instead of several statements. Then I run VersionCheck2 under MessageBoxes answering OK and assert that the only box shown is the "no new version" text. The exact sequence of boxes matters, so any extra prompt will fail the test. The '06' row also uses a dotted version, so the part-by-part comparison is exercised when the versions are equal.